The home screen controller is full of redundant casts and conversions. It calls ToString() on values that are already strings, such as PlayerPrefs.GetString("uid"), "key" and "playerId". It also nests upcasts like ((UIProgressBar)((UISlider)...)) and ((UIWidget)((UISprite)...)) just to set value or alpha. These make the lines in the bet-slider setup, the notice badge update and the user/profile request building hard to read. Please tidy these spots so they read plainly. Behaviour must not change: the same values still go into the request object and the same UI properties still get set.

The controller builds a JSONObject called usr at startup and fills it with uid, key, username and several empty fields. Later it reuses usr for socket emits such as get_profile, get_notification and get_mail, rewriting the "data" field each time. Several of these lines take PlayerPrefs.GetString and then call ToString() on the result. GetString already returns a string, so that call is a no-op. It is just noise on lines that are otherwise concatenating query fragments like "&playerId=" or "&action=unreadNum&playerId=".

The UI code does something similar. SetBetSettings looks up sldCashGameAmount, casts the component to UISlider, and then casts again to UIProgressBar before assigning value. The notice-count handler casts the btnNotices Sprite component to UISprite and then to UIWidget before setting alpha. Both extra casts are upcasts, which is probably why they compile at all. UISlider presumably inherits value from UIProgressBar, and UISprite inherits alpha from UIWidget, so the outer cast adds nothing. Going through the derived type hits the same member, which I should confirm against the NGUI classes in the project. I could rewrite these with GetComponent<UISlider>() generics, but the rest of the file uses the GetComponent(typeof(...)) style everywhere. So I'll keep that style and only drop the redundant outer casts to stay consistent.

On edge cases: ToString() on a string returns the same string. GetString returns an empty string, not null, for a missing key, so dropping the call doesn't change null behaviour either. If GameObject.Find returns null, the code still throws at the same spot. In the notices handler that exception is still swallowed by the surrounding catch. If the component is missing, the direct cast gives null, and assigning value or alpha through it throws the same way the nested cast did. The 0.8f default for the slider when CashGameAmount is absent stays as it is. So do the 0 and 1 alpha values, which depend on whether item["Num"] is empty.

This is scoped to the lines I can justify. The username field already lacks a ToString call, and the other emits don't need edits. There may be more instances of the same pattern elsewhere in the file beyond these. They'd be worth a later pass, but I'm not chasing every one now.

For verification, the important things are the payloads and the UI state. A test, or a manual check, should confirm the following. The usr object sent on get_profile, get_notification and get_mail has byte-identical uid, key and data values. The cash game slider starts at the saved CashGameAmount, or 0.8 when none is saved. The notices sprite is hidden when the unread count is empty and shown otherwise.